The shared rich-text source for Excel files only builds for the desktop library, which relies on System.Drawing fonts and colours and lives in the C1.ZenraFen namespace. The UWP Excel library also needs to compile this file, so that the same rich-text handling serves both products without a second diverging copy.

Right now XLRichText pulls in System.Drawing for Font and Color, sits in the C1.ZenraFen namespace, and its nested ExFont sets the default colour from SystemColors.WindowText. It also has a constructor that copies a GDI Font, reading its Name, Underline and GdiCharSet among other properties. None of this exists on UWP. There the workbook lives in C1.Xaml.Excel, fonts are XLFont and colours are Windows.UI.Color. The sibling files are getting the same WINDOWS_UWP namespace switch, so I'll follow that pattern rather than fork the file.

I'll alias Font to XLFont and Color to Windows.UI.Color under UWP, and use Colors.Black in place of the system window-text colour, since UWP has no SystemColors. Once Font is aliased to XLFont, the GDI-font constructor would collide with the existing ExFont(XLFont) overload, and GdiCharSet doesn't exist on XLFont anyway, so I'll compile it out on UWP. A UWP build should check that ExFont defaults to Arial 10 in black and that rich text written from XLFont round-trips.